The Hikvision region mask grid starts one cell too far right or down whenever the region's top-left pixel is not on a cell boundary. X 40 maps to column 2 instead of column 1, so the marked cells miss the area the user drew. The mask should start in the cell that contains the top-left pixel.

Right now the start column and row come from Math.Ceiling of _topLeftX/_cellWidth and _topLeftY/_cellHeight. A pixel inside cell 1, such as X 40 with 32-pixel cells, is pushed to cell 2, so the mask drifts away from the drawn region. Only starts that sit exactly on a cell edge come out right. The start should use floor, so the cell that contains the pixel is included. The size still rounds up, which gives a covering set of cells and not a shifted one. With floor, an X of 0 stays at column 0, and X 31 now gives 0 where ceiling gave 1.

Floor also pulls the start back by up to one cell, so start plus span can only get smaller. The existing limit of 15 rows and 22 columns should still hold, but I'll check the span arithmetic below this hunk. I'll update the comment to say the start rounds down and the size rounds up, and give X 40 → 1 as the example. A test should pin X 40 → column 1 and an aligned X 64 → column 2, plus the same for Y, and check that the last cell index stays inside masks.